The long-running operations in this view model are supposed to refuse to start while another one is already running, but they do not. Each starts by checking the busy flag and returning early, yet nothing marks the view model busy when an operation actually begins. Double-clicking a button, or triggering two commands quickly, can therefore start overlapping background work on the same state. Any busy indicator bound to the flag also stays idle at the start of the work. Every such operation should mark the view model busy as soon as it begins, so a second request is ignored until the first one finishes.

Each of these async methods follows the same pattern. It checks `IsBusy`, returns if the flag is set, and then awaits `Task.Run` around a `try` block that does the real work. Before `Task.Run` nothing assigns `IsBusy = true`, so the guard only works if something else has already set the flag. For these operations that probably never happens. The check passes every time, and two invocations started back to back both go on to run their background work at the same time on the same view-model state.

The fix is to set `IsBusy = true` right after the early-return check and before `Task.Run` is called. These methods are probably invoked from the UI thread through commands. Doing the check and the set one after the other on that thread, with no `await` between them, means a second invocation queued on the dispatcher sees the flag already raised. I considered setting the flag as the first statement inside the `Task.Run` lambda, next to the existing `try`. That leaves a window: the pool thread may not have started yet when a second click is processed, so the guard would still let it through. A shared wrapper that does the check, sets the flag and runs the work would remove the repetition. But the methods are already written in this repeated shape, and the smallest change that makes each guard mean something is one assignment in each method. I'm keeping it to that.

The important follow-on check is resetting the flag. The `try` inside each lambda probably has a `finally` or a completion path that sets `IsBusy = false`. I still need to confirm this for every method I touch. If any of them lacks the reset, or resets it only on success, this change turns a missed guard into a view model that stays busy for good and ignores every later command. The reset has to run on exceptions as well. Any `IsBusy` assignment made from the pool thread should also be looked at, in case property-change notifications need to reach the UI thread.

There are a few edge cases. Setting the flag now raises its change notification at the very start of the operation, so bound busy indicators and `CanExecute` logic that depend on it react earlier than before. That is the intended result, but it may reveal bindings that assumed the flag stayed false. If one operation calls another of these methods while running, the inner call now returns at once, because the flag is already set. I should check for any such nesting. Methods that follow this pattern but are not covered here should get the same treatment, so the behaviour stays consistent.

A test should start one of these operations without awaiting it, then start it again. It should assert that the second call returns without doing any work and that `IsBusy` is true while the first is running. After the first call completes, `IsBusy` should be false again, both when the work succeeds and when it throws. That last part pins down the reset, which this change depends on.